BadPix parsing misreads the native structure. Its count field is 16 bits, but only one byte of it is used, so larger counts are wrong. A corrupt or oversized count can also read past the fixed array of MAX_BAD_PIX entries. Parsing should follow the native layout and stay inside the array.

Right now the UnBlit in BadPix reads NumBadPixels with Marshal.ReadByte, yet the native layout begins with a 16-bit count. The pointer then moves ahead by SHORT_SIZE, so the offset is already right. The value, though, drops its second byte: any count of 256 or more comes out wrong. On a little-endian host, small counts happen to be correct. The loop then allocates NumBadPixels entries and walks that many pixels from the buffer. The native array only holds MAX_BAD_PIX entries, so a count larger than that makes us read past the structure.

My plan is to read the count with ReadInt16 and cast it to UInt16, so it covers the full unsigned range. I'll size BadPixLst to the smaller of the count and MAX_BAD_PIX, and drive the loop from BadPixLst.Length instead of NumBadPixels. NumBadPixels itself keeps the raw reported value. That lets a caller still see what the device claimed, even though the list is clamped. A zero count still leaves BadPixLst null, as the comment notes. Tests should cover a count above 255, a count above MAX_BAD_PIX being clamped, and zero giving null.